The register and unregister methods for registry change subscriptions each store the serialized request in a temporary local that is used only once before being passed to the client. Please tidy them up so the code reads more directly. Behaviour must stay exactly the same.

Both methods build a request object with a Command, either "SubscribeRegChange" or "UnSubscribeRegChange", and a Payload taken from subArg.ToJson(). They then serialize it into a local called request and hand that to client.MakeRequest with two null arguments. The local adds nothing. It is read once, immediately after it is assigned, so it is pure noise. Passing requestObj.ToJson() straight into MakeRequest keeps the call order and arguments identical: serialization still happens just before the request is made, and the nulls stay as they are.

I'm leaving the duplicated object construction in place rather than folding both methods into a shared helper. That would be a larger refactor than a cleanup calls for, and it would blur which command each method sends. No other files are touched as part of the same tidy-up. No new test is needed. Any existing test should still see MakeRequest receive the same JSON string for each command.